The ribbon-style drop-down buttons in the fill and line panel (fill colour, fill opacity, line colour, line opacity) set their arrow, group position, image location, base and split options through enumeration values that do not match the ones the shared RibbonMenuButton control offers. Other designer files spell the same settings differently again, so the projects cannot build against a single definition of the control. The panel's designer code should use the control's own names while keeping each button looking and behaving as before: a split button with a down arrow, the base always painted, the image to the right of the title, and the button at the left of its group.

The initialisation code of this panel configures four RibbonMenuButton instances: _btnFillColor, _btnFillOpacity, _btnLineColor and _btnLineOpacity. Each one sets Arrow to EArrow.DownArrows, GroupPos to EGroupPos.LeftHalfOfGroup, ImageLocation to EImageLocation.TextLeftImageRight, ShowBase to EShowbase.Always and SplitButton to ESplitbutton.RightSplitButton. Other designer files use other spellings for the same ideas: Under and none for the arrow, FirstItem and groupLast for the group position, BelowText and Middle for the image location, image for the base option, Normal and none for the split option. One control cannot satisfy all of these, and that inconsistency is the whole problem.

The control settles on short, uniform members. EArrow has None, Right and Down. EGroupPos has None, Left, Middle, Right, Top and Bottom. EImageLocation has Left, Right, Top, Bottom and Center, where the value says where the image sits and the title takes the space beside it. EShowbase has Yes and No. ESplitbutton has No and Yes. I am keeping those names and fixing the callers, rather than adding aliases such as DownArrows or LeftHalfOfGroup to the enums. Aliases would keep every historical spelling alive, let new designer code pick any of them, and make the property grid show duplicates. One canonical name per meaning is the point of the exercise.

Each old value has to map by meaning, not by position. DownArrows maps to Down. LeftHalfOfGroup maps to Left: the button is the leftmost member of a group, so only its left corners are rounded. TextLeftImageRight maps to Right, because the image goes on the right and the title fills the rest. Always maps to Yes, which paints the base in every state rather than only on hover or press. RightSplitButton maps to Yes, which splits off an arrow part SplitDistance wide. SplitDistance stays at 13 on all four buttons. The same reading gives Under → Down, FirstItem → Left, BelowText → Bottom and Normal → No in the special-character button, and Middle → Center, image → No and groupLast → Right in the zoom buttons.

Several properties set here are not among the members the control declares up front. HasColor, CurrentColor, ColorBarHeight, ColorBarLeft, HasNoColorOption, NoColorOptionCaption and AlphaValue probably come from colour and opacity subclasses of RibbonMenuButton. I still need to confirm that those subclasses exist and that they use the same enumeration types, not copies of their own. Each button also calls resources.ApplyResources. If any of these enum values are also stored in the resource files, they could be serialized by name or number and override the designer assignments. I should check those files so that a stale name does not fail at load time, and so that a numeric value does not silently mean something else under the new member order.

The change reaches beyond this file. Every designer file that assigns these five properties has to move to the new names in the same pass: the special-character button, the zoom buttons, and the rest of the files I have not yet worked through. Otherwise the solution stays half-converted and still does not compile. A project-wide search for each old spelling is the way to make sure none is left behind.

For tests, the first requirement is that the whole solution builds with no reference to the old member names. Beyond that, a simple check should construct each of the four buttons after InitializeComponent and assert their settings. Arrow should be Down, GroupPos Left, ImageLocation Right, ShowBase Yes, SplitButton Yes and SplitDistance 13. That pins the visual contract: a split button with a down arrow, the base always shown and the image to the right. It also proves that no value was mapped to a neighbouring member by mistake.